Sorting cards for a mount slot leaves an ace with value 14 in the card objects that were sorted. From then on, anything that reads those cards sees 14 and not 1. The sort should rank an ace above a king without changing the card values, so the values stay correct after any sort.

Right now CompareToCardSort in MountCellItem ranks an ace high by assigning 14 to card1.value or card2.value whenever it reads 1. After that it compares the two fields. So the comparer has a side effect. Every ace that goes through a sort keeps value 14 afterwards. The hand's CardInfo objects are protected only because the loop copies them into new BiJiCard instances before filling cardValueList. The copies themselves still get rewritten. CompareToCardSort2 in BiJiGameGUI has the same pattern, and I'll fix it the same way. A table test comment also says the sort rewrites the small joker's point, so that comment needs updating.

I could add more defensive copies around each sort, but that only hides the mutation and leaves a trap for later callers. The cleaner fix is to read each value into a local uint, map 1 to 14 in the locals, and compare those. The order comes out the same, and the objects are never written to. Equal values still fall through to the existing tie-break logic. The copying loop can stay, but its comment should no longer say the copies are there because the sort mutates them. A test should check that after sorting, an ace still has value 1 and a small joker keeps card 0x41 and its sprite.